In the optimize screen, the two values used to fit the spinner image to the GUI area are named as if they were textures, when they are really height and width scale ratios. This makes the fitting logic hard to read. I want clearer names, with no change in behaviour.

When `showOptimize` is set, the code divides `GUIheight` by `loadImage.height` and `GUIwidth` by `loadImage.width`. It keeps the smaller result in `myProportion`, so the image fits both dimensions. The problem is the names: `myTexture1` and `myTexture2` suggest textures, not ratios. A reader has to work out which axis each one belongs to. I'll rename them `heightRatio` and `widthRatio`. The arithmetic and the comparison stay exactly as they are. I could collapse the branch into a single Mathf.Min call, but a pure rename is easier to verify. When the two ratios are equal, the else branch still picks the width ratio, which has the same value anyway.

The loading indicator does the same fit. There I'm dropping the extra float casts on `loadImage.height` and `loadImage.width`. The cast on `Screen.height` and `Screen.width` stays, so both divisions are still done in floating point. A test only needs to check that `myProportion` and the drawn spinner size stay the same for a few image and GUI sizes.